Window headers and footers get their padding only when the caller leaves out the WithoutPadding style, so the same kind of window can look different depending on who builds it. A window created with a header or footer should always get the padded header or footer look. The factory tests should check this on the combined blocking-layer window.

Right now the header and footer blocks in the window factory add HEADER_PADDING_STYLE_NAME and FOOTER_PADDING_STYLE_NAME unless WithoutPadding is set. I want padding to follow the presence of the section: the header gets its padding class when WindowStyles.Header is set, and the footer gets its class when WindowStyles.Footer is set. Those blocks are probably only reached when the matching style is set anyway, so in practice padding is always applied. I keep an explicit style check rather than dropping the condition outright, because it reads as "a header window gets a padded header". Callers that still pass WithoutPadding need a look, and the flag itself may no longer be needed.

In the test, the blocking-layer window drops WithoutPadding and keeps Header, Footer and BlockingLayer. It should now expect the header's classes to be exactly window-header followed by window-header-padding. That makes the separate Header-only window assertion redundant, so I remove it. Child order, the missing transition class and the click behaviour of the blocking layer stay as they are.